In the Wsat branch of the translation pipeline, the output paths are spelled out twice each. The Promela model path, under ProcessingResultLocation with a ".wsat.pml" suffix, is built once for wsat and again for spin. The verifier executable path, with a ".wsat.exe" suffix, is built once for cl and again as the program to run. Nothing makes sure each pair stays the same. If one copy is edited and the other is not, the chain breaks without any warning. I want each path defined once, so the steps that share a file are sure to agree. The commands that run should not change.

Right now the Wsat case returns four ProcessStartInfo entries. The wsat step writes its model to a path built with Path.Combine from Program.ProcessingResultLocation.FullName and Name plus ".wsat.pml", and the spin step builds that same path again by itself. The same goes for the verifier: cl takes a ".wsat.exe" path for -Fe, and the last entry builds that path again as its FileName. Each step only works if the step before it wrote to exactly the path it reads from, yet nothing ties the two copies together. A typo or a later rename in one of them would split the pipeline, and the only clue would be a missing-file error at run time.

I plan to compute wsatModel and wsatVerifier once at the top of the case, use them in all four entries, and add a short comment naming which steps share which file. I am keeping them as locals inside the case instead of making them properties or a helper, because only this branch uses them. If the other TranslationTarget branches turn out to repeat paths the same way, I can handle that separately. The argument strings, the format placeholders and the order of the steps all stay the same. pan.c is still a relative path, which I leave alone. A test could build the Wsat list and check that the spin argument contains the wsat -o path, and that the cl -Fe path equals the FileName of the last entry.